When the application starts, the saved CPU memory limit, dynamic CS setting, pupillary distance and label size from the settings file are not applied. They only take effect after the user opens Settings and presses OK. They should apply at startup, so saved preferences persist across sessions.

At the end of the form's constructor I initialize the OpenGL threads, select the PCV panel and set updateEnabled to true. Nothing pushes the loaded settings values into the running state. The Settings dialog's OK handler probably does that work, and this constructor runs before anyone presses OK. So the saved CPU memory limit never reaches Module1, the dynamic CS menu item stays unchecked, and the IPD and label-size sliders sit at their default positions. I'll apply the same values at startup. I call Module1.pcvSetCpuMemoryUsageLimit with textBoxCPUMemoryLimit parsed as Int64 and cast to UInt64. I copy checkBoxDynamicCS into dynamicCSToolStripMenuItem.Checked. I set trackBarIPD and trackBarLabelSize from pupillaryDistance_mm and labelScaling.

Setting a TrackBar's Value doesn't raise Scroll, so I call trackBarIPD_Scroll and trackBarLabelSize_Scroll directly to push the values onward. I do this after updateEnabled is true, in case the handlers check it; I still need to confirm whether they do. A non-numeric limit text would throw here; I should check whether the settings loader ever produces one. A test should save a settings file with distinct values next to the executable, create the form, and assert on the two slider values, Module1.cpuMemoryUsageLimit, and the menu check.